In single-stacked-bar frequency plots, each bar segment takes its level index, and so its fill colour when VaryColor is on, from the loop position rather than from the level the segment shows. The result is mismatched colours. Each segment should be keyed to its actual level.

In the bar loop, the value already comes from GetFrequency with the single-stacked-bar choice: k when IsSingleStackedBar, i otherwise. The cursor lookup does not follow that choice. It always reads ContingencyTable.ColumnTotals[i].Cursor. In single-stacked mode each series probably holds one level, with k identifying it while i runs over bar positions, so index can point at the wrong level. The VaryColor comment says colours should follow the level's original index, and this breaks that. The label is unaffected because it is empty in single-stacked mode, so the visible bug is the fill colour. Using the same ternary as the value keeps both lookups in step. I prefer that to a separate index variable.

The renderer in the other file makes the matching fix: GetFillColor takes s instead of b when IsSingleStackedBar. A test should build a single-stacked plot with VaryColor on and check that each segment's fill matches its level's colour. The normal multi-bar path should stay unchanged.